Several PDAClient names are misleading. A local in the search request code is named `mSearchList` with a member-style `m` prefix, although it is a plain local. Parameters elsewhere are named like form controls. Locals and parameters should read as what they are, so the code is easier to follow. Behaviour must not change.

In `SendRequest`, the local holding the result of `AppObject.mCommand.GetListObject()` is called `mSearchList`. The `m` prefix suggests a field, but it is only a local. The method reads `AllKeys` from it, then calls `Get` for each key to fill the `ListView`. Across PDAClient, parameters carry control-style names like `m_txtQuantity` or `m_txtQty` that describe a text box, not a value. Those are being cleaned up as well, so this local should follow the same convention. I'll rename it to `searchList` and update both places it is used: the `AllKeys` read and the `Get` call in the loop.

The rename is purely local, so no callers change. I'm leaving the parameters `mChoice`, `mNumber` and `mMatchPattern` alone for now, because they are part of the public signature. The rename changes no behaviour. The existing search tests should still pass unchanged, so no new test is needed beyond confirming that the list still fills with each key and its value as a subitem.